Calibration files for a staff pair do not survive a read-and-write cycle. The stroke count reports 0 after an ordinary calibration file is loaded. When a division's stroke count is not a multiple of ten, reading invents extra strokes from the last, shorter line. The written file is also not in the encoding the readers expect. Reading, counting and rewriting should agree with the file.

AnzTeilStriche adds up mKalT1 and mKalT2. Its own comment says only ReadFileFromCCD fills those, so after a normal calibration file is read, one of them is probably Nothing. The error handler then leaves the count at 0. The strokes of the two divisions live in mKalTKl and mKalTGr, which both readers should fill, so I count those instead. The Nothing fallback to 0 stays.

In the reading loop, each line holds up to ten strokes and the inner loop always runs j from 0 to 9. On a final line with fewer values, it creates clsKalStrichVerb objects past ivAnzTeilStrich1 or ivAnzTeilStrich2. I cap the bound with Math.Min(9, count − i*10 − 1), so full lines still read ten values and the last line reads only what remains. This assumes lineLength is the rounded-up number of lines; I still need to check that.

The writer uses Encoding.UTF8. That adds a byte order mark and encodes umlauts differently from what LineInput and the other LINIV files use, so I switch it to Encoding.Default. Creating the writer outside the Try stays as it is.

A test should read a calibration file whose stroke counts are not multiples of ten. It should check AnzTeilStriche against the file, write the data back, and compare the result line by line with the input.